When a member steps back from this pay-bill step, the review screen's entries are cleared with no indication of which one this step owns. The review clear message now identifies the row to reset, so this call no longer matches it. Going back should reset only the From/To entry on the review, and the file should build cleanly against the reshuffled BillPay and API namespaces.

Right now the step publishes a ClearReviewMessage carrying only the sender, right before it awaits the navigation task it started earlier. The other review flows now pass an int row taken from their review view model's RowType enum. New-card clears TransferAccount and replace-card clears MemberName, so the message probably no longer has a sender-only form, and receivers are meant to reset a single row. For pay-bill, the value this step owns is the From/To pairing, so I cast ReviewPayBillViewModel.RowType.FromTo to int. Those flows pass an optional trailing int in one case and leave it out in the other, and I leave it out here too. I keep the publish before the await so the clear still happens while navigation runs.

In the same pass I tidy the imports. The Message alias, the SecureMessages model namespace, the Accounts model and service namespaces, and Models.Enums appear unused now and probably just add noise or name clashes. I alias BillpayDates to the BillPay model type so the short name resolves to one place. A test should check that going back publishes exactly one clear message whose row is FromTo.